The store sells a "cats over time" upgrade, and the store fires a purchase event for it. Nothing in the game model reacts, though. Buying it takes the player's payment but never brings in any new mounds.

After this purchase, a crate should appear on the first stage at a regular interval. The store item should be able to set how long the interval is and how high the level of the creature inside can go. If the stage is full, no crate should spawn.

This matters because players are paying for an item that currently has no effect.

Right now the model subscribes to the purchase events for the vacuum, the coin multipliers, diamonds and the rest, but not to BoughtCatOverTime. EventManager declares that event and the store raises it, yet nothing receives it. The model's Update only adds coinsPerSecond to totalCoins. Crate already picks its creature level with Random.Range(0, Model.maxCatOverTimeLevel), so that value matters once something sets it.

I'll handle the purchase the same way as the vacuum handler. It looks up the StoreItemPrototype, marks purchases[obj], and calls RefreshPurchaseFlags. Param1 gives the maximum creature level and param2 gives the seconds between crates. I only overwrite them when they are positive, so an item with an unset field keeps the existing default. I expect RefreshPurchaseFlags to turn on isSpawningCats from the purchases table, but I need to check that it does.

For the spawning itself, a countdown in Update is simpler than a coroutine and matches how the coin accrual already works. When the timer runs out I reset it to the full interval and raise CreateCrate, but only if CanAddSubjectToStage(0) allows it. So when the stage is full the spawn is simply skipped for that cycle rather than queued up, and crates never overflow the stage. I also have to unsubscribe the handler in OnDisable along with the others. The PSDK usings no longer seem to be used in this file, so I'll remove them and confirm that it still compiles.

A test should check several things. After the purchase, one crate appears per interval. Nothing appears before the purchase. Nothing appears while stage 0 is full. Spawning resumes once there is room. The param1 and param2 values are applied only when they are positive.